On garment 8, with Style 7 and a yoked skirt (Straight, or Gored with the Flared hem sweep), the lower skirt ignores the Skirt Length the user enters. It keeps the length from the first draft instead of hanging from the yokes by the chosen Skirt Length. The toddler garment already behaves correctly. Garment 8 should follow the Skirt Length too, so that changing it actually lengthens or shortens the lower skirt.

In the skirt module, the garment 8 branches (and the shared 8, 18 branches for the front and centre back) set the side waist, side hip, and centre front and back waist points from FinLength minus LYokeDepth. FinLength is the dress length. That means the lower skirt's top edge sits where the first draft put it and never moves with the Skirt Length. The garment 14 branch already hangs its skirt from the yoke, and its comment notes that the toddler yoke is drawn down from SkirtFinLength. I'll make these points use SkirtFinLength minus LYokeDepth in BSideWaist/BSideHip, FSideWaist/FSideHip, CfWaistPt and CbWaistPt. Changing the value at the point of use is narrower than rewriting FinLength itself. I haven't checked what else reads FinLength, so that option is probably riskier. Because the 8, 18 branches are shared, garment 18 changes as well. I still need to confirm SkirtFinLength is set sensibly for garment 18.

For the test, I'll reuse the existing theory ToddlerSkirtTakesItsLengthAndLayers. I'll add an optional garment number that defaults to 14 and apply optStyle12 only for garment 14. Then I'll add two garment 8 cases with Style 7 and yoke options: Straight with layers 108, 131, 132, 135, and Gored with optHemSweep2 adding layer 109. These cases should check the layers and seam allowances. They should also confirm that a Skirt Length of 14 and then 18 lengthens the front.